There is no test showing that pressing use on a wall button opens a moving door and, on a second press, closes it again. Toggle behaviour between buttons and doors can regress without anyone noticing. I want an interactive test that pins this down.

The interactive tests already drive the player, press use and step time, and MissionTests provides a level and a door helper. Trigger_Button_Component exposes Button, TriggerArea and TargetToToggle. No test currently ties these together to check that a button toggles a MovingDoor. I will build a minimal scene: a level, a door from MissionTests.Door, a bare button object, and the button component pointing at the door with a trigger box around the origin. Then I place the player there. This reuses the existing helpers and avoids new fixtures.

The test has to respect timing. After the first use, the portal should report opened shortly afterwards. After waiting and pressing again, the door should probably still count as open for a short while as it animates shut. Only after more time should m_Portal.m_Opened be false. The exact durations need checking against the door's close speed. Checking both the mid-close state and the final state catches a toggle that fires instantly, and also one that never fires.